The test client gives each card request the same TransactionID as its RequestID. That value probably repeats between client sessions, so GetPreviousResult cannot reliably name the transaction it means. Each card request should carry a TransactionID that differs from one run to the next, so a previous result can be fetched by it. The doc comment should say where the ID comes from.

SendCardRequest builds the CardRequest with TransactionID set to requestID.ToString(), the same value as RequestID. requestID is probably a per-client counter that starts over when a new client is made, so a fresh session reuses TransactionIDs from an earlier one. GetPreviousResult needs the TransactionID to identify one transaction, and a reused number can name an older one. I keep RequestID as it is, because it pairs requests with replies on the connection, and the Abort path still uses it. Only TransactionID changes, to ((uint)DateTime.Now.TimeOfDay.TotalMilliseconds).ToString().

The time of day in milliseconds fits easily in a uint, needs no state, and is easy for an operator to read. I prefer it to a random number or a stored counter. It has limits: it starts over at midnight, and two requests in the same millisecond would get the same ID. For a manual test client both are acceptable. I update the summary so callers know where the ID comes from. The new client tests answer GetTransID from a field they set, so a test can send a payment, note or set the ID, and check that GetPreviousResult returns that payment. It should also check that two payments in a row get different TransactionIDs.